In the Renault factory query, the flag for "item has a pending order" does not respect company and dealership. If any dealership has an open order for an item, every dealership's row for that item shows a pending order. Pending orders should count only for the same company and dealership as the row. Otherwise replenishment data sent to the factory is wrong.

Right now the PedidoPendente subquery selects distinct ITEM_ESTOQUE values from PEC_ITEM_PEDIDO joined to PEC_PEDIDO on PEDIDO alone. It keeps rows where neither the item nor the order has SITUACAO '9' and where QTDE_PEDIDA exceeds QTDE_BAIXADA. The outer LEFT JOIN then matches only on ITEM_ESTOQUE. This goes wrong in two ways. Order numbers are probably unique only within an EMPRESA/REVENDA pair, so an item line can attach to another dealership's order header and pick up its situation. And an item pending anywhere marks every dealership's row as pending. How much leaks depends on how wide sqlFiltroPedidoPendente filters, which still needs a look.

My fix is to carry EMPRESA and REVENDA through the subquery. I join the order header on all three key columns, and I add EMPRESA and REVENDA to the outer join condition against PIR. I am not pushing the dealership filter into the WHERE clause, because this query can cover several dealerships at once. Correlating on the keys handles all of them in one pass. DISTINCT now runs over the three columns, so each item still joins at most once per dealership and no rows multiply. A test should set up two dealerships that share an item, with an open order in only one of them. Only that dealership's row should show the pending order.